When a boosh goes off, the blast is supposed to carry every enemy it hit along its own path toward its target. If an enemy spawns or returns to the pool while that move is running, enemies get moved along other enemies' paths, and an exception can be thrown. Each booshed enemy should stay on its own path.

Right now the boosh stores `startPositions` and `targetPositions` in the order of `wwManagerRef.Enemies`. Each frame, `Update` walks that same live list with a running index. Once the list changes after the boosh, three things go wrong. Enemies get paired with the wrong stored path. A new enemy gets dragged onto someone else's path. If the list has grown, the index can run past the stored lists and throw. Separately, `Mathf.Clamp01(t += ...)` throws its result away, so `t` is never clamped. It is also never reset between booshes, and the move never ends. The fix is to remember which enemies were booshed and look each one up by identity. Only those enemies move. `t` is reset when the boosh fires, clamped properly each frame, and the move stops once `t` reaches 1.

In the existing ring scenario, after the kill assertions, the test reads the stored start and target lists from the `Boosh` object. It then spawns a fresh enemy and runs `head 0 -40 0 6` while capturing the log. It should check two things. First, the log has no "Exception". Second, each ring enemy sits on the line from its own start to its own target, within 0.01. Checking that an enemy is on its line, rather than at an exact blend value, keeps the assertion independent of how far `t` has advanced.